Clerks restock shelves out of thin air. When a clerk fills a half-empty shelf, the shelf is simply topped up to full and charged at food cost. Nothing comes off the production line, so the dough stock, ovens and conveyor tray have no effect on what goes on sale. Rare dough also does nothing when it reaches the shop. Shelves should be filled only with sweets of their own kind that are already baked and waiting on the tray. A rare sweet placed on a shelf should give one of the small reward bonuses, so that the production line matters in play.

Right now DecideClerkWork picks any available shelf that has a sweet with materials, holds less than half its maximum, and is not already being filled. FillShelf then loops until amountsOfGoods_ reaches maxAmountsOfGoods_, adding foodCost_ for each unit. There is no tie to the tray at all. The ovens are starting to bake sweets onto the conveyor from the front dough, and they already produce only kinds whose shelf isn't covered. What is missing is the consumer side: the clerk should draw from the tray.

In DecideClerkWork I'll also skip a shelf when GameForm.GetAvailableOkashiKindAmount for its okashiKind_ is zero. Without that check a clerk walks over to a shelf and finds nothing to put on it. In FillShelf I'll take the smaller of the free space and the tray's available count of that kind, and return early if the result is zero or less. The tray may have emptied while the clerk walked, so the early return matters. Before removing those sweets from the conveyor I'll count the rare ones among them with SeekRareOkashiKind, because after removal there is nothing left to inspect. Cost becomes take times foodCost_, so the existing charge still applies only when cost is positive. For each rare sweet I'll call DoRewardEvent with 3 + 4 * AppData.Random(4), which picks one of the 10-point appearance, taste, flavor or price bonuses at random. That choice is invented, and I'll say so in the comment. I still need to confirm that those reward indices really are the 10-point ones.

A partial fill is allowed: a shelf can end up above half full but below max. It stays eligible only while it is under half full. A test should check that what the shelf gains equals what was on the tray just before, and that the tray is left empty of that kind. A second test should check that rare dough leads to exactly one 10-point bonus on the goods.